Under Mono the main window goes wrong right after a login. The menu bar does not show the client page's menus (Mode, View, Command, Languages, Help) until something else rebuilds it. This also happens when the home edition's temporary user logs in first and an admin logs in after a client switch. The login fields and the client edit page can land partly outside the window. A left panel opened after a login shows blank groups. All of this should look right from the first moment after login, and tests should keep it that way.

On a login, SetUser and the login page's handlers switch the bars on and call RecalcLayout and SetAdmin. Then SetPage opens the start menu, and only after that does RestoreAfterNoGoBack run. The login page has already put the window into its no-menu state, so the start menu most likely builds its menu bar while that state still holds and builds nothing. The old comment in Start claims bNoMenu is still false when CreateMenuMain runs. That no longer fits, because Main.Open has already opened the login page by then. So the fix is ordering: RestoreAfterNoGoBack goes before SetPage in SetUser, in both login branches of the login page, and in the temporary-user branch. I prefer this to forcing a second CreateMenuMain after SetPage, because the page that opens should build its own bar.

The layout faults are Mono scaling. Mono rescales controls when a form is first shown, so ArrPages.SetForm, which sizes the page into the window, has to run after Show and not before it. Form1_Load needs one more RecalcLayout for the same reason. For the left panel, RecalcLayout stretches each ChBar to Size.Width - 2 * SHX - HorBar. While the panel is folded, that width is at most zero. Mono appears to leave a window that was once sized to nothing off the screen, so the groups never paint again. Each resize should only happen when Size.Width > 2 * SHX + HorBar, so that folded groups keep their last width. Clamping to a minimum of one pixel would still shrink them, so the guard is the better choice.

The tests need to check what is actually visible, not just internal state. For placement, I compare screen rectangles. The UserID and Password boxes, the Enter button, and the client edit form opened by ID_CREATE_NEW_PATIENT must each fall inside the window's client rectangle converted to screen coordinates.

For the left panel, a Visible flag proves nothing. I log in, pump messages, send ID_LEFTPANEL_OPENCLOSE, and pump again. Pumping means calling Application.DoEvents with short sleeps for about a second, as the message loop would between steps. Then I copy the screen area of ChBar1 from the top of its first child down, the part below the group caption, and look for any pixel with brightness under 0.2. Dark text there shows that the entries really painted. The test depends on the window being on screen and not covered, which I accept for these UI tests.

For the menu bar, the check is that the visible items of MainMenuStrip match ModeMenu, ViewMenu, CommandMenu, Languages and HelpMenu, read through Field, exactly and in that order. I run it after a plain Admin login. I run it again in the home edition with LoginType set to LOGIN_CB. There, the first entry in UserLogins, the temporary user, logs in, and I assert bTemporaryUser. After ID_SWITCH_CLIENT, the third entry logs in, and I assert bAdmin and the menus. This covers the temporary-user path, where RestoreAfterNoGoBack was missing before TemporaryUser.

Both bStressSweeperHomeEdition and LoginType are statics. I save them before the test and restore them in a finally block, so a failure cannot leak the home edition into later tests. The new test code needs System.Drawing for the screen capture and System.Linq for the sequence comparison.